The lock test in DataTests reaches past the test base class. It opens its own SQLite connection on the fixture's temporary database file and corrupts a question row to force a failed read. Tests should stop relying on that file path so the base class can keep it to itself.

The locking test currently ends with a scenario of its own. It sets difficulty to null for question 1, expects GetDataSet(SQLHelper.Rule) to return null and raise a message box through Ui, and checks that Locked() is false. It then opens a second System.Data.SQLite connection with "Data Source=" plus dbPath and a one-second timeout, to prove the row can still be written. That raw connection is the only reason dbPath in AppTest has to be protected. It also couples the test to the on-disk layout and to the driver directly, not to Confige.db.

I am dropping that block and making dbPath private in AppTest, so nothing outside the base class builds connection strings from it. I am not rewriting the check through Confige.db, because that would no longer show that a separate connection can write. The earlier assertions on Locked() after a failed UpdateData stay. To close the test, I assert that Count("select count(*) from t_questions where id = 1") is 1, which pins that question 1 still exists after the failed update.